The schedule list's detail search misbehaves in two ways. It picks which list to filter from the failed list's filter, not from the list the user is looking at, so a search from the reservation tab can land on the wrong list. The order filter's entries are also fixed Japanese text instead of localized strings. The search should apply to the visible list under that list's filter, the order filter should follow the UI language, and the search rules should be testable.

Today the view keeps the dialog's criteria in _DetailSearchFilterValue and exposes them through a public DetailSearchFilterValue getter. SchedulePluginDetailSearch picks the error list's view whenever ErrorFilterTargetPropertyName is ColIndex_RECORDING_FAIL or ColIndex_CANCEL, whatever SelectIndex says. The row filter also lives on the view, so a test would have to build WPF controls to reach it. I'll move the criteria, the target filter id and ShowOnlyDetailSearchBargainsFilter into a small internal class the view owns. SchedulePluginDetailSearch then sets the target from SelectIndex (1 means the failed list) and chooses the view from that same value. Anything that read the public DetailSearchFilterValue still needs a look, since that property goes away. The existing `Filter +=` registration stays, but it adds the new class's ShowOnlyDetailSearchBargainsFilter.

For the order filter, ScheduleFilters will hold resource keys, and the combo shows the resolved text. ConvertToFILTERLISTID tries genres first and then compares resolved resource text, falling back to ColIndex_GENRE_NULL. Under Mono the resources don't load, so the test should drop its order-filter assertions. Instead it should drive the new class directly with a fail record. It should check that a keyword in the title matches and an empty key matches. Time slot and broadcast mismatches should reject the row, and the reservation list's id should exclude a fail record.